Joystick input breaks in several ways. Button presses on controllers without sticks are rejected, and the rest of that frame's events are lost. Stored records stop being restored after the first joystick with no match. Reconnected controllers should keep their state and every device should work.

`SetStickValue` checks `stickIndex` against `StickCount` and throws `ArgumentOutOfRangeException` when it is out of range. Callers reach it from the event queue, so one throw stops the remaining events that frame. A button event carries a stick index even though buttons belong to the device, not to a stick. So a device with a `StickCount` of zero throws on every button press. I plan to send `StickElement.Button` straight to `SetButtonValue` before the stick range check, after the `IsConnected` guard. I prefer that to loosening the check for every element type, because axis and other stick elements should still be strict about their index.

In the record-matching loop, a null result from `FindStoredRecord` returns from the whole method. Every joystick after that one is skipped. It should move on to the next joystick, which is what the negative `inputManagerId` case already does. In the reconnect path, after `CopyStateFrom(previous)` and `AddOrUpdate`, the loop keeps going. I think it probably should stop once a match has been handled, so I add a break.

Tests should cover these cases:
- A button value on a stickless device updates the button and does not throw.
- An unmatched joystick followed by a matched one still restores the second.
- A reconnect copies state only once.